The UI test files each carry their own copy of the same setup code. One copy reuses or creates the shared main window and shows it. Another walks up from the test binaries to find the shipped templates folder. A third enables the document commands, empties the four pages and shows one page. When any of these steps changes, every copy has to be edited by hand. The tests should share one version of this setup, and the tests themselves should behave exactly as they do now.

In this file, Main() reuses MainForm.mainfrm unless it is null or disposed, otherwise it builds a new MainForm. It then shows the form and pumps events. ShippedTemplates() climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds src/ZenbeNor/Templates. Several other test classes repeat these same lines. Many of them also clear pages 1 through 4 and call showpage. I'll put these three steps into one internal static class in the assembly-level file, the one that already disables test parallelization because of Mono's single X11 connection. That way the shared window logic sits next to the reason it is shared.

Here, Main() only needs the shown form, and ShippedTemplates() only needs the templates path. Its copy loop into Application.StartupPath stays as it is. The climb loop keeps its current behaviour: if no src/ZenbeNor/Templates exists above the base directory, it never finds one. No new test is needed. The existing tests should pass unchanged.